When the party is pushed and every surrounding tile is blocked, it still gets moved. Walled in on all sides, it should keep its place and only take the stun and the wall-hit sound. Today it can land on a tile it should not reach.

Today the loop over playerAroundDirection calls IsPathCleared for each corner, which writes newPos. It stores only ReturnIfPlayerCanBePushed in isAbleToBePushed and breaks when both checks pass. After the loop, the only thing deciding the move is TileManager.instance.ReturnIfTileIsAvailable(newPos). If no direction works, newPos still holds whatever the last IsPathCleared call left in it. isAbleToBePushed may even be true from a direction whose path was blocked. So a tile that looks free can still be taken although no direction was accepted.

I fold pathCleared into isAbleToBePushed, so that flag alone says whether a direction was accepted. I then make the move after the loop require that flag as well as tile availability. The stun and PlayHitWall still happen in the blocked case, because only the position change is guarded. The test should push the party next to an existing wall, then wall it in on the other side. It should check that the party is stunned, recovers, and stays on its original tile.